Some test comments in this test class start with leftover tags such as "J25:" and "J24:". The tags mean nothing to a reader and have no link to anything in the code. The comments should read as plain descriptions of what each test checks, so the suite stays clear to maintainers.

The comments above TheHappeningsFiveStagesAreWonByTapsOneStageUpEachWithoutALifeToItsRewards and the test about the happening's icon and intro each open with a label, "J25:" or "J24:", followed by the scenario text. Nothing in the test names or bodies uses these labels, so a reader cannot follow them anywhere. They probably come from an earlier numbering of scenarios that no longer means anything here. I drop the prefix and capitalise the first word, so each comment still begins as a sentence. The rest of the wording stays exactly as it is, because it already matches what the tests assert.

I am not renumbering or moving the labels into test names or trait attributes. That would create a new convention for readers to track, and the descriptive method names already say enough. Other test files probably carry similar prefixes and are worth a look. No behaviour changes, so no new test is needed.